Explicit casts that add nothing (a typed null passed as a constructor argument, a typed null returned from a method whose return type already says what it is) make the report code noisy and harder to read. Remove them without changing how the reports behave.

In the cell print handler, the code builds a fresh ReportUtilities from _reportUtils and a null offer written as (OffertaTestata) null. It then asks that helper for the default units of measure. In the method that builds the sub-report rows, the catch block logs the exception through WriteLog and returns (List<OffertaRiga>) null. The compiler already knows both target types, so the casts only add noise. The same cleanup is going through the Tag and Guid casts in other files, so this file should match.

The return is a clear case, because a bare null converts to the method's return type. The constructor call needs more care. A bare null compiles to the same call only if ReportUtilities has a single two-argument overload whose second parameter can take null. If a second reference-typed overload exists, the call becomes ambiguous or binds to a different constructor. I need to check the overloads before I drop that cast. A build alone does not settle this. A test should confirm that the unit cell still gets its default units, and that a null offer still yields a null data source.